The test for the password dialog also opens the wait form and checks its title text, "資料還原處理中...". That check has nothing to do with password entry, so the test is not focused. It should cover only the dialog's own behaviour.

Inside the UI callback, the test drives the password dialog: it clicks butOK, records the results, and closes the form. Then it builds a frmWait2 with True, reads the text of lbTitle, adds that text to the same results list, and disposes the form. The final Assert.Equal compares one array that mixes the dialog outcomes (DialogResult.None, "a", False, "z", True) with the wait form's title. If that title ever changes, a test about passwords fails, and the cause is hard to see from the assertion.

I'll drop the frmWait2 construction and its title check. The expected array then holds only the five dialog values. The assertion on "確認密碼輸入不正確" in UI.Texts stays. Before I take this out, I need to check whether the wait form's title is covered somewhere else, and add a small test of its own if it isn't.